Searching backward in the editor gets stuck: after one hit, pressing find again in the backward direction reselects the same occurrence instead of moving to the previous one. Repeated backward searches should step through earlier matches, one by one, like forward search does.

When the search goes forward and there was a previous hit, the code moves FindStartIndex past the matched or inserted text so the same spot is skipped. The backward branch has no such step. It calls LastIndexOf with FindStartIndex, which, as the comment says, starts at the hit itself, so the same occurrence can match again. I could adjust FindStartIndex in the same block as the forward case, but the problem is only in the backward call, so I'll change the start index right at the LastIndexOf call: start at FindStartIndex - 1 when Found is set. A first search (Found false) keeps the current start.

The edge case is a hit at index 0. Subtracting one would pass -1 to LastIndexOf, which probably throws. There is also nothing earlier to find there, so I set adr to -1 and take the normal not-found path. I'll update the comment too. Tests should cover two occurrences stepped through backward, and a backward search after a hit at position 0 returning not-found without an exception.